Each simulated phone that the test helper starts should begin as a fresh device. Today a Facebook session left by an earlier test carries over into the next one. Tests that start a new phone then run as if already logged in through Facebook, and their results depend on test order.

The helper Avvia starts the server and gives the phone an empty device folder. It writes the versiontracking file when a first launch is not wanted and stores credentials when an email is passed. It also re-arms the static "prima" field on cp_LoginPage, so the one-per-process auto login behaves as in a new process. The Facebook singleton is static too, though, and Facebook.Facebook.Instance.fb_token lives for the whole test process. A token set by a Facebook login test is still there when the next test starts a phone. The login flow then probably finds a session that this phone never made.

The simplest fix is to clear fb_token in Avvia, next to the existing reset of "prima", before the Telefono is created. I will also update the comment to say there is no Facebook session. Other Facebook state may need the same reset, and that still needs a look. A test should pin down that a plain Avvia after a Facebook login lands on the login choices and not in TabbedMenu.